The graph drawing job has redundant code that makes it harder to read and may raise compiler or IDE warnings. It imports its own namespace, writes negative infinity in a roundabout way and casts a colour channel it doesn't need to cast. Tidy these up without changing what gets drawn.

The job already sits inside namespace ItemStatistics.Gui, so the using directive for that namespace at the top adds nothing. The initial max_value is written as the negation of float.PositiveInfinity. Naming float.NegativeInfinity directly gives the same value and states the intent plainly: the first real extent always wins the max. The explicit float cast on item.color.a also looks unnecessary, because the channel should convert implicitly to float. I still want to confirm the channel's type before dropping the cast, so that line_opacity is computed exactly as before.

None of this should change behaviour. If no line contributes an extent, max_value still starts at negative infinity, just as it does now. Nearby code has similar redundant float casts, such as the Mathf.Clamp arguments in the history card positioning, and I'm cleaning those up at the same time. Any existing rendering test should give identical output with no new expectations. A useful thing to pin down is that the shared vertical scale and the per-line opacity are the same before and after for the same input.